When two players schedule town hall events in the same state that are active on the same turn, the map icon for one player's event can end up attached to the other player's event. Each player's town hall should always have its own icon. Attending a town hall and removing its icon should also act on that player's event only. Separately, the online stats are incomplete: attacking a human opponent with an ad and winning an election as the player should each add to a tracked stat. Today only the achievements for these are recorded.

Right now `FindTownHallEvent` matches on event type, target state and whether the event is active on the given turn. `CreateTownHallIcon` uses it with only the state and the turn, and `TownHallEvent.CreateIcon` passes `GetTargetState()` and `GetTriggeringTurn()`. If two players each have a town hall event in the same state that is active on that turn, the lookup returns whichever comes first in `m_mapEvents`. The second event's `CreateIcon` then works on the first event, so the icon is tied to the wrong player's event. The attend handler does filter by `GetTargetPlayer()`, but it does that with its own inline `m_mapEvents.Find` and a cast, so the two lookups have drifted apart.

I'll give `FindTownHallEvent` and `CreateTownHallIcon` an optional target-player argument. Like `turnNum`, it defaults to `Int32.MaxValue`, which means "any player", so existing callers that pass only a state keep their current behaviour. `TownHallEvent.CreateIcon` will pass `GetTargetPlayer()`, and the attend handler will call the shared helper with state, turn and attending player in place of its inline `Find`. That leaves one matching rule instead of two. A caller that still omits the player gets the old first-match result, so I should check the remaining callers for the same ambiguity. A test should put two players' town halls in one state on the same turn, then check that each gets its own icon and that attending resolves to the right event.

Next to that, I'm adding stat increments. `ATTACKADS` goes up by 1 in the same non-AI branch that unlocks `ATTACKOPPONENT`. `WINS` goes up by 1 in the election results popup, inside the existing player-win, non-simulation check, so simulations don't count. I'm also correcting the doc comment on `AIFindTargetStateForOperative`: it should say state 0 is returned when nothing scores above 0.